The example host can drive the desktop viewer for viewing, comparing, printing, watermarks, stamps and parts, but it gives no way to exercise the web viewer window. Nobody can try its jobs from the command line. These jobs are viewing by document or file, previewing, associated files, markups, compare and server printing. There is also no way to seed the data the web viewer needs: a viewer server with its URL and cache folder, files in the vault, and markups. I want command-line modes that set up that data and open the web viewer on it. They should report the result, any error, preview HTML, print results and the cached files, so the web path can be tested end to end.

Right now the entry point prints a usage text and dispatches on args[1] to helpers for view, compare, printers, external, bulk, certificates, watermark, stamp, enableprint/selectprinter and parts. Each helper gets the Shared.Tools built over the database in args[0], calls into the AutoVue forms, and returns 0 or 1 depending on whether the result is 1. Nothing touches AutoVue.frmJview, and nothing writes the tables it reads. From its method signatures, frmJview wants a server id and a data set of file rows for every job.

I split the work in two. One helper, WebSetup, handles "webserver", "addfile" and "addmarkup" and writes rows straight into CONFIG_JVUE, DOC_FILES and MARKUPS through a small Execute helper. Execute binds @p0, @p1 and so on against tools.Native cast to a SqliteConnection. For the server row I derive the servlet address as URL plus "/servlet/VueServlet" and the codebase as URL plus "/". That keeps the command to SERVER_ID URL CACHE_FOLDER rather than making the user type every column. The server command also seeds SYS_CONFIG.DOWNLOAD_CACHE_SIZE with '100', but only when no non-null value exists yet, so a value already set is left alone. Paths go through GetFullPath so the viewer never resolves them against a different working directory. The optional associated id becomes DBNull when it is omitted. "insert or replace" lets the setup be rerun. The column order in these inserts has to match the schema, and I still need to check that against the schema creation code.

The other helper, Web, handles "web SERVER_ID JOB IDS...". Each job maps to one frmJview overload: view, viewfile, preview, associated (two arities, picked by the argument count), previewassociated, markup, markups, markup1, compare and print. Instead of parsing every position separately, I convert all the args to ints and let anything non-numeric become 0. The job-specific indices then start at ids[4]. For print, each argument after the job is IDOC_ID=SHEET_SIZE=PRINTER, which builds a DOCUMENTS table the way the existing printers mode does. The printed data set then goes to the existing Report.

The file rows come from a Details helper. It selects FILE_ID from DOC_FILES, left-joined to FILE_REP_CACHE on the chosen server, filtered by IDOC_ID, FILE_ID or ASSOCIATED_ID. I pass the id list as JSON and read it with json_each, which avoids building an IN list by string concatenation. The column name itself is only ever one of three literals from my own code. The left join matters: a file that is not cached yet must still appear, with null SERVER_ID and STATUS, so the viewer can decide to download it. Compare passes the same two-file set for both of its sides.

A few edge cases. Some jobs, like viewfile, associated and markups, return void, so the result stays at 1 and only the error string decides the exit code. The final condition therefore needs both result == 1 and an empty error. If the viewer becomes visible I run its message loop before reporting. After the job I look up the server's cache folder through GetViewerServerDetails and list every file in it, recursively, but only if the folder exists. The usage text gets the four new forms, with a pointer to the README for the job arguments.

A test should pin down a few things. It should set up a server, a file and a markup, then run web view and check the exit code and that the cache listing is non-empty. It should check that rerunning webserver leaves an existing DOWNLOAD_CACHE_SIZE unchanged. It should check that Details returns uncached files with null status. And it should check that a bad id gives exit code 1 together with the error text.